The test that downloads France's bundle and then taps Go waits a fixed 900 frames for the background download to finish. On a slow machine or server, Go can be tapped before the bundle is there, so the test fails for no real reason. It should wait until the download has actually ended.

Today the script sent to RunHost taps BtnOk on France's passport page and then runs "frames 900", betting that the download from the game server finishes within those frames. The download runs in the background, so how many frames it takes depends on the network and the machine. A fixed count either wastes time or comes up short. Raising the number would only move the limit. I would rather have the script wait on the event itself, using an "until download content complete" step and then a short "frames 60" so the screen can settle before ButtonGo is tapped. I also correct the comment to say that the download runs until it has ended, not only while the frames run.

I still need to check how the host handles the "until" command, and whether its timeout is long enough for a slow download. The Until helper on the test side now resends a step that contains a screen only after that screen's output has appeared, so no screen lands after the text is found. The test should still pin down that Go reaches France, as the final screen shows.